Several of the thumbnail-loading methods in this provider class use a local variable called m_Source. The m_ prefix is this codebase's marker for member fields, and these methods also touch real fields such as m_Thumbnail, m_STAThumbnail and m_IOReadLock. A reader can easily assume m_Source is shared object state, or look for a field that is not involved. Please rename these locals in line with the naming convention so locals and fields can be told apart. Thumbnail loading behaviour, including the fallback order, must not change.

There are four places that declare a local called m_Source. The first is the loader that tries a fixed order: a root UNC icon, then a zip thumbnail, then a shell thumbnail under m_IOReadLock, then a shell icon. The first non-null result is frozen and stored in m_Thumbnail. The second is LoadThumbFromThumbnailInterfaces, which works through the image factory, the system-fonts temp copy, IThumbnailProvider and IExtractImage. The third is LoadThumbFromIconInterfaces, which tries the icon-only factory and then a folder icon. The fourth is LoadThumbSTA, which falls back to the NoThumb.png pack resource and writes m_STAThumbnail. In each method m_Source is declared inside the method body, so it is plainly a local despite its name.

The problem is readability, not behaviour. Elsewhere in the class the m_ prefix marks fields. Naming a local the same way, right next to assignments such as m_Thumbnail = m_Source, makes those lines look like copies between two fields. That matters most in the code that freezes the bitmap so it can cross to the UI thread, and in the code that checks CancelLoadBitmap before publishing. There a reader is trying to work out which state other threads can see.

I will call the local source in all four methods. I considered more descriptive names, but thumbnail is too close to the m_Thumbnail field and to the Thumbnail property whose change is notified. Using different names per method would lose the parallel shape that makes the four loaders easy to compare. I also considered turning m_Source into a real field, but the value really is per-call. The only shared state is what gets assigned at the end, so a local is the right scope.

Before renaming I need to check two things. First, whether the class really has a field named m_Source. If it does, these locals shadow it, so every use inside these methods already binds to the local and the rename changes nothing. It would, though, be worth finding out whether that field is used anywhere else. Second, whether anything in scope is already called source. A parameter or another local with that name in the same method would not compile. A field called source would be silently shadowed, which I want to avoid. The parameters here are named targetPath, so probably there is no conflict, but I will confirm it.

Everything else stays as it is. That includes the BitmapSource casts, the Freeze calls, the lock with its lockTaken pattern, the SIIGBF_THUMBNAILONLY retry when a cached folder thumbnail is under 256 on either side, and the File.Copy to the temp folder for font files. The same goes for the OS version checks and the early returns on CancelLoadBitmap. The rename has to cover every read and write of the local in each method. If I miss a use, the build fails, or it binds to a field if one exists, so a full build is the first check. No other file should need to change, because these are locals.

Since the behaviour is meant to stay the same, I don't need a new test for the rename itself. The existing thumbnail-loading coverage should pass unchanged. If there is no coverage, the useful things to pin down are the fallback order and the final state. A zip container should get its zip thumbnail before the shell is asked. An item with no thumbnail or icon should end up on NoThumb.png with m_bShowingNoImageThumb set. A load that is cancelled partway should leave m_STAThumbnail untouched.